The code no longer compiles against the current shared enum names. Call sites still use the old members, such as ECurrencyType.Coin and EResponseStatusCode.Ok. The names were changed in one place, so every caller has to match again. Until they do, respins, challenge purchases and grid result handling can't be built, and the whole project is blocked. Behaviour should stay exactly as it is.

This file still uses the old member names. It deducts the respin cost and the challenge cost through InventoryModule.ReduceCurrency with ECurrencyType.Coin. It also clears the grid result section and item lists when serverResponse.StatusCode matches EResponseStatusCode.Ok. Those enums now use Coins and Success, so these references no longer resolve. The same rename runs across the codebase: EChallengeErrorCode, EInventoryErrorCode, EPurchaseErrorCode, EAuthenticationErrorCode and EProfileErrorCode all move to Success, and several screen identifiers get new names. I'm keeping this file to a name swap at the three spots and leaving the surrounding logic and BI logging alone.

Adding alias members to the enums would be the wrong fix. It would leave two names for one value, and it could clash in switch statements where both labels map to the same value. I still need to check that Success really replaces Ok with the same meaning in the status-code switch, and not some other member. Other switches or comparisons on these enums elsewhere still need a look. A test should confirm that a respin or a challenge purchase lowers the coin balance by exactly the cost, and that a successful response still clears both grid lists.